The win animation code carries a misleading local: the card scale target is stored in a variable called `rotation` and passed to `DOScale`. There is also a stray double semicolon after `Destroy`. This is a cleanup so the code reads as what it does, with behaviour unchanged.

In the win animation, `scale` comes from `winAnimation.CardScale`. It is then copied into a second local named `rotation`, with a comment explaining that the value is really the scale target. That copy is what goes to `card.transform.DOScale`. The name suggests a rotation, and anyone reading the sequence next to `card.Rotate` could easily confuse the two. Rather than renaming the copy, I drop it and pass `scale` straight in, since it already holds the same `Vector3`. With the alias gone, its explanatory comment goes too.

Separately, the loop that destroys each card's `BackView` has `Destroy(backView.gameObject); ;`. The empty statement does nothing, so I remove it. Neither edit changes runtime behaviour: the tween target and durations stay the same, and so do the destroy calls. Other files in this pass get similar tidy-ups, such as redundant casts and return-through-temporary locals. No new test is needed beyond confirming the win animation still scales cards to `CardScale`.